When I untick a dialog text in a C++ .rc file and then run a full rescan of the project, the text comes back ticked and gets a string again. An unticked text should stay unticked across rescans. A string should only be created automatically for a property the project has never seen before, so that the user's choice is kept.

While parsing dialog controls in the .rc file, the code calls GetStringIDForProperty. This gives back a HasString flag, a Hidden flag and a third out flag, which is currently bound to a local named IsStringUnused. For every control other than IDC_STATIC, it then creates a string through GetOrCreateStringIdForProperty whenever HasString is false, an original language is defined and the caption has content. An unticked property has no string, so HasString is false for it. On a full rescan that property therefore looks new and gets a fresh string, which silently reverses the user's choice.

I'll rename that out local to InProjectDB and use it in place of HasString in the create condition. The decision then turns on whether the project already knows the property. A known but unticked property stays as it is. From the call site alone I can't confirm that GetStringIDForProperty really sets this flag when the property is present in the project DB, so that still needs a look. HasString stays as it is for the rest of the method. Unticking a C++ row also goes through the tool window, which reads File.ParentFOC; an .rc file has no form there, so that path probably needs null guards. A test should untick "Native, Version 1.0", run a full rescan, and assert that the row is still disabled and that no errors were logged.